In the city editing form, the three handlers that apply the building filter to the selected cities are hard to read because their local names are misleading. The filter dialog instance is called `fStealthingUnit` and the building being tested is called `unit`, which look like they were copied from unit-related code. Anyone reading the add, remove and replace logic has to work out that these are really a building filter and a building type. The variables should be renamed so they say what they hold. Behaviour must stay exactly the same.

Three handlers in this form share one pattern. Each runs only when at least one city in `listViewCITY` is selected and `UpdatingCITY` is false. Each opens a `FormBLDG_Filter`, gives it `_Scenario`, and if the dialog returns OK, goes through every selected city and every building index from 0 up to `Scenario.BuildingSection.NumberOfBuildingTypes`. The first handler adds buildings that pass the filter and are not yet in `city.Building_Index`, and increments `NbBuildings`. The second removes filtered buildings that are present, and decrements `NbBuildings`. The third first sets `city.NbBuildings` to zero (and probably clears the index on the line before), then adds the filtered buildings again.

The problem is naming. The dialog variable is `fStealthingUnit`, even though it is a building filter and has nothing to do with stealth or units. The `Building` local is called `unit`. Most likely these blocks were copied from a similar unit handler and the names were never adjusted. The result is that `fStealthingUnit.IsFiltered(unit)` reads like a unit check. That is the one line a maintainer has to understand to know what the handler does.

I'm renaming the dialog to `filter` and the `Building` local to `buildingType`. I'm not calling it `building`, because the loop counter `int building` already uses that name for the index. Reusing it would clash, or would force me to rename the index as well, which touches more lines with no gain. The name `buildingType` also matches `NumberOfBuildingTypes`, so the index and the entry it points to read as a pair. I'm leaving alone the larger refactor the repetition suggests, such as pulling the three near-identical loops into one helper with an add/remove/replace mode. That would mix a behavioural risk into what should be a pure rename, and the counting logic around `NbBuildings` differs slightly in each handler.

The edge cases are about keeping behaviour identical. Every use of each old name inside a method must be replaced, or the method won't compile. The new names must not shadow anything in scope. A field or property named `filter` on the form would be hidden by the local, so I'll check the class for that before settling on the name. The conditions themselves stay exactly as they are, including the `!` in the add and replace paths and the `Contains` check in the remove path.

No other files need changes, since these are method locals. There's nothing new for a test to cover, but an existing or quick manual check should confirm that the three actions still work. Adding filtered buildings should skip ones already present. Removing should decrement `NbBuildings` once per removed building. Replacing should leave each selected city with exactly the filtered set and a matching count. Cancelling the dialog should change nothing.